The player code is littered with magic numbers. The checkpoint level flavor shows up as a bare 6, the player layer as 256 or 1 << 8, and spawn IDs as raw numbers like 507 and 853. Nobody can tell what these values mean, and they are easy to get out of sync. Replace them with named, shared values so the intent is readable and stays consistent across scripts.

In PlayerProximity the obstacle-hug check skips checkpoint levels by testing `level_flavor != 6`. The kiss audio branch tests `level_flavor == 6` to choose `collect_1_kissClip`. The graffiti raycast builds its mask from the literal 256 and then inverts it. Player, PlayerCamera and LevelSpawner use the same 6. Player also writes the same mask as `1 << 8`, so one mask already has two spellings. Since 256 equals 1 << 8, I can use `1 << Layers.playerLayer` everywhere, as long as `playerLayer` is 8. I compare against `LevelFlavor.CHECKPOINTS` instead of 6.

I prefer named constants to comments. A comment like Player's "Hit everything but layer 8" goes stale, and only constants keep all the callers in agreement. If `LevelFlavor` becomes an enum, `level_flavor`'s type and every assignment must match, including `CustomizeCheckpointLevel` in LevelSpawner. Any other file that still compares against a literal needs a look too. Behaviour should not change. A test should confirm that a checkpoint level still suppresses the hug logic and plays the checkpoint kiss clip, and that the graffiti ray still ignores only the player layer.